In GameControl's user-variable update handler, the value read from the "uml" user variable is stored in a local called mapMaxLevel, but it is used as the player's heart/lives count. The misleading name makes the refill logic hard to read and easy to misuse. It should be renamed to reflect lives, with no change in behaviour.

When the server updates user variables, the handler checks whether MySelf has "uml". It reads that value as an int and assigns it to both GameLevelSingletonSctipt.heartsCount and GlobalScript.heartsCount. If it is positive, the handler logs a LIVES_REFILLED analytics event, shows heartWinPanel, reassigns the counts and prints "updated lives". Every use treats the value as a lives count, yet the local is named mapMaxLevel. Someone reading it could easily think a map-progress value is leaking into the hearts counters. The key "uml" itself is unclear, so the local name is the best place to state what the value means.

I'll rename the local to livesCount in all its uses within this block. That covers the two initial assignments, the `> 0` check, the reassignments and the print. I'm keeping the variable key, the condition, the duplicate assignments and the analytics call exactly as they are, so this stays a pure rename. The local is scoped to this block, so nothing else needs to change. There's no behaviour to test beyond confirming it still compiles and refills hearts as before.